The service core has three gaps. The update-ping address is fixed in code, so a site cannot point it elsewhere; it should be overridable with a "PingUrl" value under the service's registry key, falling back to the built-in address when unset. Event timestamps are formatted through a Windows-only kernel32 call, which breaks when the service runs under Mono. And parsing an audit XML document always yields an empty list, so dotDefender audit events never reach the audit history.

Today the ping block always passes `Constants.PingUrl` to `WebRequest.Create`. I want it to read a string from `DOTDEFENDER_SERVICE_REG_PATH` first, the same key that already holds `LastPing`. It should use the stored value only when it is non-empty, so a missing or blank value keeps today's behaviour. A bad URL still surfaces through the existing try around the request. `FormatEventTime` casts the long to `uint` and hands it to `GetTime`, which goes through kernel32 and so only works on Windows. Now that the service can be hosted by mono-service, I plan to convert with `DotDcmLib.Utility.DateTimeLocalFromLongTimeT_Long` instead. I still need to confirm it treats the value as a Unix time_t and returns local time, so the displayed times do not shift. It also drops the `uint` truncation.

`GetAuditHistoryList` currently just returns an empty list. Until now that hardly mattered, because `DalAudit` did no database work and `GetAuditEventIdByName` always returned 0. Now that `DalAudit` queries the AuditEvents table, I can build one `AuditHistory` per node matched by `AuditSelectNodesTag`. Each row gets the server id, the dotDefender source, the parsed date and the user name. I resolve `AuditEventID` from the event-id attribute, which gives 0 (NA) when no row has that name. I keep the raw event id and the event string as parameters, so nothing is lost when the lookup misses.

There are edge cases. A node missing one of the attributes, or carrying a non-numeric date, will throw a null-reference or format error instead of being skipped. I should check whether callers tolerate that. There is also one database round trip per event. Tests should pin down the default ping URL versus the registry override, including the empty string case. They should check one history row per node with both parameters attached, NA for unknown event names, and local-time output from `FormatEventTime`.